When the server fails partway through starting, for example because the map names a template the data folder lacks, the process never exits. Whatever was already loaded keeps running, so scripts and tests wait forever instead of seeing an error code. A non-numeric value for --ticks also crashes with a parse exception instead of printing the usage line. The server should end promptly with its error code in both cases.

In ServerHost's start, after the entity world is initialized, I construct SkillSystem, ScriptSystem and ItemSystem on a shared SkillGameInterface, load skills.lua, scripts.lua and items.lua into them, and run MapHelper.SpawnPhase when IsWorldSetupNecessary is set. These systems probably run their own threads, so once any of them exists, an exception from a later Lua load or from the spawn phase leaves those threads alive and the process hangs. I wrap everything from creating the game interface through the spawn phase in a try, and in the catch I call Stop() and rethrow, so the caller still sees the original failure. I prefer this to making each system's threads background threads, which would hide the leak rather than clean up. Stop() may now run with some systems still null if a constructor threw, so I still need to check that it tolerates that.

In Program.Main, --ticks goes through long.Parse, which throws on bad input. I switch to TryParse and return 2 with the usage text, pulled into a shared constant so both exits print the same message. A test should launch the built server as a real process: with Traveller.ini deleted from a copied data folder, it must exit with 1 (probably via the existing error path) within a timeout, and "--ticks abc" must exit with 2.